The resource accessors for the app's three bitmaps have meaningless names (BitmapOne, BitmapTwo, BitmapThree), so nobody reading the code can tell which image is which. Give them names that say what each image shows: the Android icon, the Android USB icon and the Google Play QR code.

In was.droidcopy.Properties there are three static System.Drawing.Bitmap properties. Each has the same generic "Looks up a localized resource" summary and a numbered name. Nothing in the names tells a caller which bitmap is the plain Android icon, which is the USB variant and which is the Google Play QR code. That forces whoever touches a form to open the resources to find out. I am renaming them to AndroidIcon, AndroidUsbIcon and GooglePlayQRCodeImage. The getter bodies stay as they are, so the images they return do not change.

This accessor class is the typed wrapper over the resource file. I still need to check two things. First, whether the getters look up the resource by a string key that must match an entry in the .resx. Second, whether the generator would regenerate the class from that file and bring back the old names unless the .resx entries are renamed to match. Every caller of the old property names must move to the new ones, or the build breaks. A quick check that each form still shows the right image on startup is enough here.